After a point is inserted into a triangle, or after an edge is flipped in the tessellation DCEL, some vertices have an IncidentEdge whose Origin is no longer that vertex. Every vertex's incident edge should start at that vertex after these operations, so that walks around a vertex begin at the right place.

When a point is inserted into a triangle, I make a new vertex and set it as the Origin of the three new half-edges, hEdge3Face1 through hEdge3Face3. I never give the vertex an IncidentEdge, so it ends up with none or a stale one. Edge flipping has a related problem. It moves hEdge1's and hEdge4's Origin to vertex4 and vertex2. The old origins can still point at those half-edges, which no longer start at them. The fix is to give vertexNew hEdge3Face1. In the flip, before changing the origins, I repoint hEdge1's old origin to hEdge5 and hEdge4's old origin to hEdge2. By the flip's layout, those are probably the half-edges that still leave those vertices.

I could rebuild every vertex's incident edge after each operation, but that scans the whole DCEL for a purely local change. I should probably check the other operations that change origins. The test should insert points into a fresh square triangulation and check that every vertex v has v.IncidentEdge.Origin equal to v. One case inserts a single point. Another inserts two points, so that the second insertion probably causes flips.